Three enemy bugs need fixing. Push skills that scale knockback by a percentage of the distance never push enemies at all. Enemies that have already died can still damage the player on contact. And once the flame status wears off, an enemy's colour-change effect stays switched off for good. Each of these makes combat feel broken, so all three should behave as players expect.

In the percentage branch of the hitback code, skills store negative values below -1 in skillData[skillIndex, 3]. The code multiplies the x distance by that negative number and divides by 100, so an enemy in front of the skill always gets a negative result, which is then clamped to 0. The comment even says so. I'll negate the column so that -150 means 1.5 times the distance. An enemy behind the skill object still gives a negative value and stays clamped at 0. A test should spawn an enemy, fire the push skill, and check that the enemy's x velocity follows from 1.5 times the enemy-to-skill distance, scaled by that enemy's data.

CheckPlayerHit only checks paryFlg before calling HitAttack, so a dying enemy can still hurt the player. Adding !deadFlg to that check is the smallest fix, and it leaves the parry logic alone. OfffleamFlgFlg disables _2dxFX_ColorChange, while its comment says OffFleezeFlg re-enables it. Nothing probably restores it after flame ends, so I'll set it to enabled, as the comment says the freeze path does, and drop the now-wrong comment.